In the assembly-loaded check in AssemblyUtils, the local holding the resolved path is called `file1`. That name says nothing about what it holds and sits right next to the `file` parameter, so the two are easy to confuse. The local should get a descriptive name, with behaviour left exactly as it is.

The method rejects a null or empty `file`, then resolves it through EnsureFullPath into a local named `file1`. It takes the file name from that local and gathers the current AppDomain's assemblies. If the input contains a backslash, it requires the resolved file to exist and some non-dynamic loaded assembly's Location to equal it. Otherwise it matches on assembly simple name, with or without the extension. The trouble is that `file` and `file1` differ by one character, and the backslash test is deliberately done on the raw `file`, not the resolved path. A reader could easily swap them.

I'm renaming the local to `fullPath`, in its declaration and in its three later uses. The `file.Contains('\\')` check has to keep using the original parameter. This is a pure rename with the same behaviour, matching similar cleanups in the converters and extenders. Existing tests should pass unchanged; no new test is needed.